The codebase is full of casts that do nothing, such as casting a value to the type it already has or casting twice in a row. They add noise and hide the conversions that matter. They should go, with no change in what players see.

In the ranking row, the win rate arrives scaled by 1000, so 625 shows as 0.625. The code multiplies `_winning` by `0.001f` and then casts the product to float. If `_winning` is an integer or a float, which the scaled value suggests, the product is already a float and the cast is dead weight. I still need to check that `_winning` is not a double. In that case the cast would narrow the value and could shift the `N3` output. The prefix colour still depends only on `_sort == 3`.

The same cleanup runs across the other files. There are `as GameObject` casts on calls that already return `GameObject`, a doubled `(GameObject)` cast, and int casts on results of integer division. I keep casts that change the arithmetic, such as `(float)nTotalTime` in the fill amount, which prevents integer division. A check should confirm that the label text and fill values come out the same as before.